Three bugs show up when building request bodies and reading URL parameters. First, calling the method that returns a multipart body's bytes (when no blob is attached) adds the footer each time, so a second call returns a body with two footers. Second, adding a form section from a name/value pair produces a doubly quoted Content-Disposition name when it should produce a plain parameter such as form-data; name="title". Third, looking up a URL parameter matches by substring, so asking for "b" can pick up "ab=". All three corrupt requests or lookups and should be fixed.

Today, in the no-blob branch, a MultipartFormData body gets its footer through AddFooter, which appends it to contents itself, so the shared builder grows on every call. I want the method to have no side effects. I'll copy contents into a local StringBuilder, append the footer to that copy with AppendLine, and encode the copy. AddFooter probably still has other callers, so I'll leave it alone. A test should call the method twice and check that both byte arrays match and that the footer appears exactly once.

AddFormSectionFromParam currently formats name="value" and passes the result to AddFormDataSection. Judging by the old comment, that method puts its argument inside a quoted name, which is why the quotes end up nested. I don't want to change AddFormDataSection's behaviour for its other callers. Instead I'll write the header and the Content-Disposition line directly, with the pair as a parameter, so that "name" and "title" give form-data; name="title". A test should check that exact line and that the header comes before it.

For the URL lookup, a plain IndexOf of "b=" also hits inside "ab=". I'll accept a match only at index 0 or right after '?', '&' or '#', and if the character before it is anything else I'll search again from start_index + 1. The loop stops when IndexOf returns -1, because the guard needs start_index > 0, so there is no out-of-range access. Tests should cover "x?ab=1&b=2" returning "2", a parameter at the very start of the string, and a parameter that only appears as a suffix returning nothing.